The expression model exposes its "namespaces to use" setting under the misspelled name `UseNamespase`, both on the live expression object and on its saved-data snapshot. Every caller, including the expression editor that displays, edits, imports and exports this setting, has to repeat the typo. That makes the API look careless and hard to search. People who reasonably type `UseNamespace` get compile errors. I want the public name spelled correctly everywhere. Displaying, editing, undo/redo, importing and exporting of the using list must behave exactly as they do now.

Today the expression class in NiVE2.Data keeps a private `useNamespase` field behind a public `UseNamespase` property. It feeds that into compilation by prefixing each line with "using". `SaveData`/`LoadData` copy it into and out of `ExpressionData`, which has its own read-only `UseNamespase` property. This editor file reads and writes that property in several places. The Using tab paints it next to the `BaseUseNamespace` defaults and copies it into the text box when editing starts. It commits edited text through an undo history entry whose lambda also sets the property and recompiles. It compares and assigns it when loading code from a file, and writes it after `usingNamespaceBlock` when exporting.

Nothing is functionally broken; the issue is only the name. So the fix is a straight rename of the public property on both types, plus every use of it. There are other routes, such as adding a correctly spelled alias and marking the old one obsolete. That would keep both spellings alive and go on spreading the typo. I'll rename outright and fix all callers in one go. In the data class I'll also rename the private field, since it sits right next to the property. The `ExpressionData` constructor parameter and its doc comment get the correct spelling too. Its private field can keep its current name for now, because it is not visible to anyone.

Other code has to follow. Every reference in this editor changes: the paint path, the text box setup, the commit branch and its `usingChanger` lambda, the import branch that reads `c.UseNamespace`, the change-detection comparison, and the export writer. Anything else in the project that touches the old name, such as plugins, other dialogs or project save/load code, still needs a look. The compiler will flag those. One thing I can't rule out by compiling is whether anything persists expressions by property name through reflection or XML serialization. If it does, old project files could stop restoring the using list, so I need to check how projects are saved.

Edge cases are few because behaviour should not move at all. The exported file layout stays the same because only the property name changes, not the block markers or their order. The undo lambda must set the renamed property so undo and redo still recompile with the right namespaces. The Japanese labels and the `BaseUseNamespace` display are untouched.

A test should pin down that behaviour is preserved. Set a multi-line namespace list on an expression, call `SaveData`, then load that data into a fresh expression; the same text should come back through `UseNamespace`. The generated source should still contain a "using X;" line for each entry. An export followed by an import in the editor should round-trip the list unchanged. Finally, loading an existing project that has custom namespaces should still show them on the Using tab.